After I create a box, add a New material, select all in Object Mode, delete and then undo, the Materials panel and the Simple Material panel list the box's material twice: the old one and the copy the undo brings back. The panels should list each material the scene actually uses once. Materials I made with New or loaded should stay, and after Redo only those should remain.

AddSceneMaterials runs when the panel comes into view, and again whenever the views are redrawn while it is in view. It walks every CharacterHolder in modelDesigner.AllModelCharacters and calls AddMaterial on each SkinMaterial from GetUsedMaterialList. It only ever adds and never removes. An undo probably restores a copy of the object with copies of its materials. The panel then keeps the original instance, which nothing uses any more, and also gains the new copy. That is why the material shows up twice, and why a Redo leaves a stale entry behind.

I can't just drop every material that no object uses. That would also throw away ones the user made with New or loaded, and those must stay. So I'll keep a sceneMaterials table of what this method itself took from the scene. On each run I first gather the used materials from all characters. Any tracked entry that is no longer used is removed from the table and passed to RemoveMaterial. The exception is AnimationDesignGraphicWindow.fixedDefaultMaterial, which always stays. Then each used material not yet in skinMaterials is recorded and added. A test should cover create box, New, select all, delete, undo and redo. It should check that both panels list the New material plus the box's current material once after the undo, that the Simple Material buttons match that list, and that only the New one is left after the redo.